The interop structs, starting with outbuf_t, hard-code byte offsets that assume a 4-byte pointer. In a 64-bit process the IntPtr buf field overlaps off and len, so marshaled data gets corrupted. The structs should lay out correctly whatever the pointer size, so the code also runs as 64-bit.

Today outbuf_t uses explicit layout. buf sits at 0, then off at 4, len at 6 and max at 8. That only fits a 4-byte IntPtr. With 8-byte pointers, buf takes bytes 0 to 7 and runs over off and len. Sequential layout lets the marshaler put off right after the pointer: at 4 in a 32-bit process, at 8 with 8-byte pointers. It also pads the struct to pointer alignment. That is what the native compiler probably does too, but I still need to check the native header.

Patching the offsets with IntPtr.Size won't work, because FieldOffset needs a compile-time constant. So I'm dropping explicit layout here. I'm also converting the related widget and item structs the same way, since they embed pointers. s_AOMV_item keeps a ushort at odd offset 13, so it needs Pack = 1. The comment that says off, len and max cap at 65535 stays, with an updated offset note. A test should check Marshal.OffsetOf for off, len and max, and Marshal.SizeOf, under both 32-bit and 64-bit.